The conversion helpers that take a default value do not honour it when parsing fails. Calling ToIntOrDefault, ToLongOrDefault, ToByteOrDefault, ToFloatOrDefault or ToULongOrDefault with "x" or an out-of-range value such as "-1" returns 0 instead of the supplied default. ToBoolOrDefault(true) on an empty string returns false. ToDecimalOrNull with a null input should return null but does not. Callers rely on these defaults for missing or garbage database values, so an unparseable input must yield the caller's default. "0" must still read as false for booleans, and the doc comments must state that the default is returned.

Each numeric helper starts its result at defaultValue. When the input is not null, it calls the type's TryParse with that same variable as the out parameter. TryParse always writes the out parameter, and on failure it writes the type's zero. So the default survives only for a null input. Any string that fails to parse, including negative numbers for byte and ulong, overwrites it with 0. The bool helper has the same flaw: for anything other than "1" or "-1" it falls through to bool.TryParse, which writes false on failure. The doc comments for int and long still say 0 is returned, which matches this behaviour but not the method names.

The smallest fix uses the bool that TryParse returns. If it reports failure, I put defaultValue back. Folding that into the existing null check keeps each method to one condition. I could parse into a separate local and copy it over only on success, but restoring the default on failure keeps the pattern identical across int, long, byte, float and ulong. I apply the same change to all five.

Booleans need extra care. Today "0" returns false only because bool.TryParse fails and writes false. Once a failed parse restores the default, "0" with a default of true would wrongly return true. So I check "0" explicitly and map it to false before the generic parse. Unparseable text such as an empty string then falls back to the default. In the decimal path, the guard only excludes DBNull.Value, so null goes straight into Convert.ToDecimal. That probably yields 0 rather than the null or default the caller expects. Adding a null check to that condition should make ToDecimalOrNull(null) return null, assuming the code after the guard supplies the fallback. I still want to confirm that against the rest of the method and against the log-count assertion in the decimal test.

The tests should pin down the failure paths rather than the happy ones. "x" with a default of 5 should give 5 for int, long and float. "-1" should give 5 for byte and ulong, which covers overflow. An empty string with ToBoolOrDefault(true) should be true, while "0" with a default of true must stay false. A null input to ToDecimalOrNull should give null. I also update the int and long summaries to say the default value is returned, so they match the behaviour.